Several test classes each keep their own copy of the tiny asset builders the loaders need: a PNG header, a short .ogv with a Vorbis stream of a given length, and an 8 kHz WAV. Some copies also borrow a builder from an unrelated test class. The copies already drift apart: one PNG helper takes a single size and handles only small ones, and there are two ways of writing the Ogg pages. There should be one shared set of these fixtures that every test uses, so they stay consistent and are easy to find.

In this test class there is a private `Ogv(float seconds)` helper. It writes an identification page (`vorbis`, 8000 Hz) with granule 0, then a one-byte page whose end granule is `seconds * 8000`. The WAV comes from `PlayProjectTests.Wav()`, so a media-conditions test depends on another fixture class for its data. There is also an unused-looking `V(x, y, z)` JSON vector helper. The scene-objects and node tests each have their own `Png` and `Ogv` with the same byte layout. The node tests' `Png(width)` sets only the low byte of each dimension and uses the width for both sides. The cause is simply copy-and-paste, with nowhere common to put the builders.

I'm moving the three builders into one static class of shared test assets and calling it from every site. This is better than making the rest of the tests reach into `PlayProjectTests`, because that couples unrelated fixtures to a test class. The shared `Png(width, height)` writes both bytes of each 16-bit dimension. The node tests' callers then become `Png(64, 64)` and `Png(16, 16)`, which give the same bytes as before. The shared `Ogv` keeps the page layout exactly, so the durations the video tests rely on (0.5, 3, 5 seconds) don't change. The shared `Wav(int seconds = 1)` keeps the default, so `Wav()` and `Wav(2)` call sites keep their meaning. Whether the old `PlayProjectTests.Wav` itself should go also needs a look, along with any other callers of it.

Removing `V` here is fine only if nothing in this file still calls it. The scene-objects tests seem to pick it up via `using static Tests.ProjectBuilder`, so I should check whether this file needs the same import. No new tests are needed. The existing media, scene-object and node tests must still pass unchanged, which shows the shared bytes match what each copy produced.